The trader shop test drives the model directly: it starts the trader's mission and opens the shop in code, so it never checks that a trader actually arrives on a terraformed location and can be reached through his capture window. It should follow the real path a player takes. Once the trader is really on the map, the saboteur and overlord test in the map-event tests has to reckon with him holding Mobs/_4_0, and with the overlord's attack asking for health. Both scenarios should pass without exceptions, with their mob names and screens checked exactly.

Today the map-event test for J56 builds one long script inline. It starts a new game, opens and closes the task list, fights the patrol at _1_0, talks, selects _1_1, buys health back through the EnergyRestore window, fights _1_1, talks again, and confirms the terraform panel's start, with a "screens" before and after. A minute later it selects Mobs/_4_0 to pay off the saboteurs, selects it again to attack the overlord, and checks that Mobs/_4_0#2 is gone after the payoff and Mobs/_4_0 is gone after the win. The talk tap, the capture-window path and the restore taps are all local to that one method, and Select is private.

The trader test in the other test file needs to go through that same opening to reach a terraformed Outpost, then wait the minute for the globe's trader timer. Copying the script into a second file would let the two drift apart. So I'll lift the path up to the terraform into a shared internal static readonly string, Terraform, built from NewGame, Fight, Select and two private consts: Talk for the dialog tap and Restore for the FullRestore/Close pair. I'll make Select internal so the trader test can pick out Mobs/_4_0 itself. A const can't hold the string because it calls methods, hence static readonly. Restore stays a const with a doc comment explaining that when health isn't asked for, the taps find nothing, which is why inserting it is harmless.

With the trader really present, the trader test's comment says the map sets him in his zone at Mobs/_4_0. That probably shifts the mobs the same timers bring afterwards. The saboteurs' group is named _4_0#2, and the next group, the one the payoff should remove, is _4_0#3. So the J56 test selects "_4_0#2" each time. The check after the payoff becomes that Mobs/_4_0#3 is absent, and the check after the win becomes that Mobs/_4_0#2 is absent. Checking just "Mobs/_4_0" after the win would now fail on the trader, who rightly stays. I'll need to confirm the naming against the map code rather than assume it.

The overlord's attack also changes. After the patrol's two fights, health is low, so the first Attack tap only opens the health request. The script now waits 30 frames, runs Restore, re-selects _4_0#2 and taps Attack again before the 900-frame battle. The doc comment notes that this is paid for with the second crystal the patrol dropped. No "screens" is added inside that detour, so the indices stay as they were. screens[5] is still the overlord's capture window with "The overlord is here." and the "59:" timer, screens[6] is the BattleWin mission label, and screens[7] is after Continue. The earlier assertions on screens[1] through screens[3] stay untouched.

The doc comment also gets updated to mention that the trader comes first, so the reader knows why the saboteurs aren't the bare _4_0.

The tests should pin down several things. The terraform panel's start button is seen before the terraform, and the mine's label after it. The saboteurs' window shows its description and the Pay off label. After payoff, the window and the next mob group are gone, and the overlord window keeps its timer. The battle ends the "Clear the outpost" mission with the overlord's group removed. No "Exception" appears in any screen. On the trader side, the shop test checks the gold count before and after selling, the "Want to trade?" window with its Trade button, the shop tabs and goods, the +20 popup, and the disabled sell button. The shared Terraform string has to keep both files agreeing on the same opening.